Several Serenity.LembarKerja source files carry redundant noise: fully qualified `Serenity.LembarKerja.` prefixes on types already resolvable from the enclosing namespace, and explicit `(Int32?)` casts on field getters. This clutter makes rows, controllers and editor attributes harder to read and maintain. They should be tidied with no change in behaviour or metadata.

In the MenuProses row, the Jenis lookup editor names its lookup as `Serenity.LembarKerja.JenisProsesLookup`, although the file sits in `Serenity.LembarKerja.MenuProses`, so the parent namespace already makes the short name resolve. The BuatOleh and UpdateOleh getters cast `fields.X[this]` to `Int32?`. That is probably redundant, because getters in other rows, such as IdLk in the MenuPajak row, return the indexer directly. I'll check that these fields are typed `Int32Field` before I drop the casts, since the build depends on it. I keep the `DialogType` string as it is, because it is a client-side key, not a C# type reference.

The same cleanup applies across siblings: PageAuthorize on the MenuAktaRow controllers, the LembarKerjaRow foreign key, and editor attributes that pass their own `Key` constant to `base()` instead of repeating the literal. I leave the strings untouched. The only real risk is a name clash if another `JenisProsesLookup` or `MenuAktaRow` is visible from these namespaces. A clean compile and unchanged generated client metadata are the check.